Tagging a URL or an email EntryID does nothing today: the tool treats every input as a file or folder path, so such inputs are dropped or skipped. They should be tagged in the database the same way a single file is, and reported as processed.

The input collection loop builds the list `l` from file and folder paths. A string that is neither, such as a URL or a mail EntryID, probably never makes it into the list. Even if it did, the per-item loop gates everything on `ProcessFile(file, false)`, whose attribute and name filters only make sense for real filesystem entries. So these items probably end up skipped and counted in `iSkipCount`. After that, `lProcessedFiles` only receives the string that `AddTagSingle` fills in, which may stay empty for a non-file.

I'll use `IsFileOrFolder` to tell the cases apart. Non-file inputs get added to `l` directly, bypass `ProcessFile`, and are added to `lProcessedFiles` by their raw value when `s` comes back empty. Files keep exactly the old path. I still need to check that `AddTagSingle` writes to the database correctly when given a non-path, and whether `IsFileOrFolder` exists or has to be written. Tests should cover three things: a URL gets tagged and listed, an EntryID does the same, and a filtered-out real file is still skipped.